Lane geometry is set by bare numbers scattered through the lane code: 30 for a straight lane's length (doubled for long lanes) and 19 for the curve radius. The same numbers appear again in the environment generator, environment component, lane generator, avatar and test scene setup. Changing a lane's size means finding every copy by hand, and a missed one puts targets, colliders, obstacle clamps or the curve pivot out of step with the rest. I want the lane length and curve radius defined once, with every use following that single value, and behaviour unchanged at today's sizes.

Right now LaneComponent uses literals wherever it needs lane size. The straight target sits at `transform.forward * 30f * (isLongLane ? 2 : 1)`. The curve target is offset 19 forward and 19 to the side the curve turns. The curve pivot is 19 along `transform.right`. Box colliders are sized `(1f, 0.1f, 30f)`. Obstacles are clamped to `(isLongLane ? 2 : 1) * 30 - 3.5f`. A split long lane places its extension 30 forward, and obstacles with local z of 30 or more move to the new half. Avatar re-snaps the runner to radius 19 on curves. The environment and lane generator code repeat 30 as a grid count, a collider length and a spacing divisor. These values must agree, and nothing ties them together.

The fix is two named constants on GameConfig, which already holds `trackWidth`: `LANE_LENGTH` for 30 and `LANE_CURVE_LENGTH` for 19. Every literal that means one of these gets replaced. The code supports this approach. GameConfig is already the shared home for track dimensions, and all these classes can reach it without new wiring. A serialized field on the lane would not work as well, because static helpers and the generators use the length without a lane instance.

`LANE_LENGTH` has to be an int. EnvironmentComponent assigns `GameConfig.LANE_LENGTH / tempOrnament.spawnNum` to an `int loopCount`. `loopLength` depends on integer division, as its own comment says. LaneGenerator passes it to the int overload of `Random.Range` and uses it as a loop bound and grid index. A float constant would break the int assignment and silently change the spacing math elsewhere. Where LaneComponent previously wrote `30f`, int-to-float promotion keeps the results identical. The curve radius only feeds vector math, but it can stay consistent with the length constant.

Some nearby numbers are not lane length and must stay as they are. The 3.5f obstacle margin and the 0.1f collider thickness are examples. The short 0.1f colliders in the split path are another. The collider centres still hardcode `15f`, which is half the lane length. I am not deriving them in this pass, but they break if `LANE_LENGTH` changes, so they need a look. Some comments still say "19-unit" or "30 to 60 offset" and will go stale, though they are harmless at today's values.

This reaches beyond LaneComponent. EnvironmentGenerator's ground-cover thirds, EnvironmentComponent's side boxes and ornament spacing, LaneGenerator's spawn positions, transition checks and placement loops, and Avatar's curve snap all need the same constants. The test Scenes helper should build its lane length as `(isLong ? 2 : 1) * GameConfig.LANE_LENGTH` and place "part2" at that offset. Test fixtures then track the runtime geometry instead of keeping their own 60 and 30. In the generator I also need to check the `spawnPos[i] + 5` transition window and other arithmetic I don't touch, to see whether any of it assumes 30.

A test should fix the current values first. With the constants at 30 and 19, a short lane's target lands 30 forward and a long lane's 60. A right curve's target is at forward 19 plus right 19, with the pivot 19 to the right. Obstacles clamp to 26.5 on short lanes and 56.5 on long ones. Splitting a long lane puts the extension 30 forward and moves only obstacles with local z of at least 30. The scene-built lane's collider length should equal the runtime collider size, so a future change to the constant shows up as one consistent shift and not as drift.